The Dijkstra test class holds a test that drives the priority queue directly instead of going through the Dijkstra run. It depends on shared static estimate state and queue internals. The Dijkstra tests should check observable path behaviour only.

The queue test builds five `PriorityElement`s and hands a dictionary of estimates to `PriorityElement.SetShortestPathEstimate`, which is static. It then lowers one estimate, calls `DecreaseKey` and checks the dequeue order. That ties the suite to how the queue and its elements happen to be wired today. The shared static estimates can also probably bleed into `Implementation.Dijkstra` runs in other tests if they run alongside it. The other tests in the class, such as the one expecting `InvalidOperationException` from `Run`, already go through the public entry point.

I'll delete the queue test outright rather than rewrite it against a fresh queue. Reordering after a lowered key already matters for any Dijkstra result that needs it, so I would rather cover that through a graph whose answer depends on it. I still need to check whether the `Linq` and collection usings are used elsewhere in the file.